The documents panel saves records by opening its own connection to the local bank for every add, edit and rename, passing the store's path twice and choosing insert or update inline. Saving should go through the document store in one consistent way, so the panel no longer manages connections or paths itself. Saved data, the table titles used and the dialog behaviour must stay the same.

Today both save handlers in PanneauDocuments open a `BanqueLocale` on `depot.Chemin` inside a Using block, then pass `depot.Chemin` again to `AjouterLigne` or `ModifierLigne`. The edit dialog picks between the two by checking whether `fiche Is Nothing` and writes under `rubrique.Titre`. The rename dialog always calls `ModifierLigne` on "Mes documents" with `fiche.Id`. So the panel knows about connection lifetime, the path and the insert-versus-update split, and that knowledge is repeated in each handler. I would rather give the depot one call, `Enregistrer(titre, valeurs, id)`, where an id of 0 means a new record. Each call site then becomes a single line. The `fiche Is Nothing` test moves into an `If(..., 0L, fiche.Id)` argument, and I keep the comment that writes go under the current screen's title.

Using 0 as the "new" marker only works if no stored record ever has id 0. SQLite row ids probably start at 1, but I need to check how ids are assigned. The comment after the write says the dialog closes only when the write did not throw, so `Enregistrer` must let errors propagate. If it swallowed them, a failed save would close the dialog. Tests should cover four things. A new document appears under the screen's title. Editing an existing record updates the same id and does not add a row. Renaming changes only "Nom du document" and keeps the other values. A failing write leaves the dialog open.